In the map menu editor, removing the selected map can leave the editor holding a stale category reference. Also, dropping a dragged node when nothing is selected in the tree can misbehave or crash. Both operations should leave the editor in a consistent state.

In the removal handler, after `selectedMap.Remove()` the code sets `mapMenuTreeView.SelectedNode` to null but never touches `this.selectedCategory`. If that category node is no longer attached to the tree, its `TreeView` property becomes null. Later code that adds into or reads from `selectedCategory` would then act on an orphaned node. I clear `selectedCategory` whenever it no longer belongs to a tree. That is cheaper and more reliable than trying to work out which removal path detached it, and it covers the case where the category itself was the node removed.

In `mapMenuTreeView_DragDrop`, the drop logic relies on `mapMenuTreeView.SelectedNode` being the target. When no node is selected, for example after a removal cleared the selection, that reference is probably dereferenced and throws. Returning early when `SelectedNode` is null makes the drop a no-op. Tests should cover removing a map or category and then adding, and dropping while nothing is selected.